The GalnoVia sync classes (unidade de medida, tamanho, veículo, transferência, setor, cliente/fornecedor and others) no longer fit the bridge configuration and the sync-selection helpers they depend on. They take host and public token from a static config instead of the active login's bridge settings. They also pass flags with inconsistent names (SaveWeb, forWeb, isFicticio) to pick which local records to upload. Each sync must read GalnoVia connection settings from the logged-in session. Each must select only locally-altered records, using one uniform contract across all tables.

Right now UnidadeMedidaSyncWebBLL builds its UnidadeMedidaProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia, referenced directly. Both count and upload listing call UnidadeMedidaSyncBLL with SaveWeb: true. The sibling classes do the same thing under different names. Setor passes forWeb and CliFor passes isFicticio. Setor and CliFor also use enum members (GalnoViaEnumerators.TabelaSyncGalnoVia.SETOR, cli_for) that are being renamed. The bridge config is probably moving onto the session, so the direct static reference no longer gives the right per-login host and token.

I'm taking connection data from Login.get.Bridge.BridgeConfigGalnoVia so the provider points at whatever GalnoVia instance the current login is bridged to. I could keep a static shim, but that would hide which session's config is in use. On the selection side, the *SyncBLL helpers probably expose the filter under the single name apenasAlteracaoLocal ("only local changes"). Here I pass apenasAlteracaoLocal: true to both getCountRegistrosToSync and listRegistrosToSync, keeping take/skip as they are. The download path, the date comparison in the filter, and the Ide-based matching stay untouched.

Every GalnoVia sync web class needs the same edits, and the rest of the project still needs a look for leftover SaveWeb/forWeb/isFicticio callers. One edge case is Login.get.Bridge being null when the constructor runs before login, which I should check against where these classes are created. A test should confirm three things. The provider receives the host and token from the session's bridge config. The count and upload queries return only records flagged as locally altered within DateRangeToSync. Paging via Take/Skip still applies.